Two places in the drawing system each work out which viewer owns a drawing surface, by walking up to the parent drawing UI and taking its root viewer. The duplicated lookup can drift apart. The pen tip ownership check and the drawings-acceptance check should resolve a surface's viewer the same way.

In DrawingPenTip, the ownership check calls GetComponentInParent<ContentDrawingUI> on the surface. It then calls GetRootViewer, casts the result to ViewerRoot, and compares OwnerId with the local Photon actor number. A null viewer or null OwnerId counts as drawable. TakesDrawings in another file repeats the same two lines and then excludes IOT, UNITY_MODEL and GOOGLE_MAP_TILE media types. Having the lookup in two places is the only reason for this change.

I'll move the lookup into a public static helper on DrawingPenTip that returns the ViewerRoot, or null when there is no drawing UI. Both callers will use it. A small static helper is enough here; a new service class would be more than this needs. TakesDrawings can then drop its UI and Viewers usings, since they are probably no longer needed there. The null-handling at each call site stays as it is.

Tests should check three cases. A surface with no ContentDrawingUI parent gives null. A drawing UI whose root viewer isn't a ViewerRoot gives null. A viewer with a mismatched OwnerId still blocks drawing.